Across the scenes, calls that wait for connectors to finish pass bare numbers such as 1 to waitDestroyByType. Nothing shows which connection kind each number means, so the code is hard to read and easy to get wrong. Each wait should name the kind it waits on.

In this SceneManager coroutine, when hfScene is not null, the code waits on ConnectorManager.getInstance.waitDestroyByType(1). It then calls multiLoad with callApiFlag and waits on type 1 again before it checks the 131072ul bit. The 1 is the type used with multiLoad everywhere, and the same pattern repeats in TradeScene, ShopScene, CharacterListScene and other scenes. Some comments there even say "type-1 connections", which shows that readers have to guess what the number means.

I'll use the named constant ConnectorManager.CONNECT_MULTI for the multiLoad connector type. It lives on ConnectorManager, next to the method that takes it, and that seems better than a local literal or a per-scene constant. Where a wait uses a different type, such as 120 in FactoryProfileScene, it should take its own CONNECT_TYPE name. The value must stay 1 so that behaviour does not change. A test should check that CONNECT_MULTI equals 1 and that the waits still block until multiLoad's connectors are destroyed. Other remaining literal calls still need a look.